The settings view carries a hand-written populate routine that calls the XAML runtime helpers directly and relies on members with unclear names. It probably clashes with what the XAML compiler produces for the view. I want it out of the build so the view loads through the normal generated path.

Right now the view class has a populate method. If the cached delegate agd is set, it runs that. Otherwise it calls agr with a root service provider from XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null), so only one path populates the view. It is unclear what agd and agr are. This is loader plumbing that the XAML build step normally generates itself, so a second copy in source probably duplicates or fights the generated members. I will wrap the method in a conditional block keyed on a symbol that no build defines. That takes it out of compilation but keeps the text in the file, which is less disruptive than deleting it outright while the related pieces are sorted out.

Anything that refers to this method will stop compiling. I still need to look at the other changed files for matching fields and callers, and guard or remove those too. The nested VCARuleTypeInfo class and the converter key and reset image URI constants stay untouched. A test should check that the project builds without the symbol defined. It should also check that the view still constructs and shows its content, resolving the vcaColorRGBToSolidColorBrushConverter resource and the reset image.